Scrolling the mouse wheel down in this control can push the vertical scroll bar past the last position a user can reach by dragging the thumb or clicking, so the content overscrolls. Wheel scrolling should stop at the same bottom position as other scroll input.

When the wheel delta is negative, the handler adds LargeChange to _vScrollBar.Value while the result stays below Maximum. Otherwise it sets Value to Maximum. A Windows Forms ScrollBar only lets user input reach Maximum - LargeChange + 1, because the thumb covers the last LargeChange units. So the wheel can drive Value further than dragging or clicking ever does, and the view scrolls past the real end of the content. The existing clamp only guards against the exception thrown for values outside Minimum..Maximum. It ignores the reachable ceiling.

I'll compute that ceiling once, as Maximum - LargeChange + 1, and use it both in the comparison and as the clamped value. I'll also update the comment to match. The scroll-up branch still needs a look. A test should check that repeated wheel-down leaves Value at Maximum - LargeChange + 1, the same value a thumb drag to the bottom gives. An edge case is LargeChange larger than the range: the LargeChange getter then returns Maximum - Minimum + 1, so the ceiling comes out at Minimum rather than below it, and that case should be tested too.